The heartbeat test registers two callbacks, one for string requests and one for raw byte requests, and each repeats the same two heartbeat assignments. The duplication should go, so that both callbacks record heartbeats identically and stay in step if the heartbeat capture ever changes.

In this test the server gets two callbacks. The string one answers with an empty string, the raw one with an empty byte array, and both return true. Before responding, each sets the captured heartBeat from RpcServer.MakeHeartBeat() and heartBeat2 from RpcServer.MakeHeartBeat2(). The two copies are identical, so editing one without the other would quietly make the string and raw paths behave differently. I'll pull the two assignments into a local function declared beside the captured variables and call it from both callbacks. A local function can assign the outer locals just as the lambdas do, and it's simpler than building a shared delegate, because the callbacks differ in their response type and can't share one body.

Nothing should change in behaviour. Both calls still happen before the response is set, and the test's assertions on heartBeat and heartBeat2 stay as they are. The test should keep covering both the string path and the raw path. The CLI entry point is getting a similar cleanup, with one shared client in place of per-case construction, but that doesn't affect this file.